In Reflection Freq. Response for Port 1, the response standard list shows Open, Short, and Short 1-3, and the port does not default to the menu's Short row. It should default to Short, because that is the standard the calibrator needs for a response calibration.

The tests read the calibrator through sysCtrl.ChannelCollection.ActiveChannel.TransmisionReflection.RFCalibrator, and each port's response standard lives in SolxParams.PortConnectors[port].ResponseType. The menu for Reflection Freq. Response > Port 1 lists Open, Short and Short 1-3. Right now the port's default ResponseType probably does not map to the plain Short row. The likely causes are that the default is unset or Open, or that the Short row maps to one of the numbered shorts. Either way the calibrator gets a standard it does not expect.

I want the default to be the enum value the plain Short row stands for, MTEnum.ResponseCalType.SHORTONLY. I will set it where the port connectors are initialized rather than patching the menu display, so the calibrator and the UI agree. The initialization code and the menu mapping are in other files and still need a look. A test should pin down that a fresh active channel's Port1 ResponseType equals SHORTONLY.